Two things break in the document code. Sending a document always writes to a hard-coded local folder instead of the configured one. A script-built table is looked up wrongly: the search picks the first one-column table whose code cell does not hold the script's path, when it should pick the one that does. Both need fixing.

In envoiDoc the local working folder is fixed to the literal "C:\brabevia". If the folder is missing it is created, and the document goes there. That ignores the configured location, so it should read Config.dossierLocal. I still need to confirm that this setting holds a usable path and is set before envoiDoc runs. The existence check and the CreateDirectory call can stay as they are.

In the scan for the script table, the loop looks at one-column tables and reads the code cell. That cell is row 2, or row 1 when the table has a single row. The test is negated, so doMainScript is set on the first table whose cell does not contain textChemin.Text. That is the wrong table. Dropping the negation makes it match the table built for that path, which stores its path in row 2. A test should build two one-column tables with different paths and check that the one carrying the chosen path is the one selected. It should also cover the single-row case, and check that the document lands in the configured folder.